The sales analysis list marks a product or SKU as "滞销" (slow-moving) whenever its sales over the period fall below the daily slow-moving standard times the number of days. Items with no stock left are flagged too, which is misleading, because there is nothing unsold to worry about. Only items that still have stock should be flagged.

Right now the flagging loop reads the sales quantity from SubItems[3] of each row. For products with neither SpecProps nor SkuItems it uses the row itself; otherwise it walks the child items. If salenum is less than unsalableOnDay * days, it writes "滞销" into SubItems[10] and colours it. Stock is never checked, so a sold-out item with low sales still gets the slow-moving label. I'll parse the stock quantity from SubItems[8] in both branches, the plain product row and each SKU child, and require stock > 0 along with the existing sales condition. The comments get updated to say the same.

Putting the check in the condition is simpler than filtering rows beforehand. It keeps the structure of the two branches and leaves the existing else paths as they are. decimal.Parse will throw if column 8 ever holds empty or non-numeric text, the same risk the sales column already carries, so that column's formatting is worth a look. A test should confirm that an item with zero stock and low sales is not marked "滞销", that one with positive stock and low sales is, and that this holds for both parent rows and SKU children.